When a result is saved on the pathology result entry page and a message is sent out, the message goes to the wrong centre. The recipient seems to come from whichever bill the database happens to return first, not from the bill being worked on. On a system with more than one centre, the notice meant for one centre's mobile number can reach another centre. That is both wrong and a leak of patient activity. Saving a result should notify only the centre that owns the bill. The result-entry test should prove this when several centres and bills exist.

When the code behind result entry builds the message, it looks up the CentreID with a correlated subquery: select top 1 CentreID from Bill_BillDetail where BillID=BillID. Inside that subquery, both sides of BillID=BillID resolve to Bill_BillDetail's own column, so the condition is always true. The outer Bill_OrderDetail row never narrows it. The query returns the centre of an arbitrary bill, usually the first one stored. With a single centre the bug hides, which is probably why the existing test never caught it. The fix is to qualify the outer reference as Bill_OrderDetail.BillID. The surrounding code also fetches BillID separately by Orderid. I could reuse that value instead, but qualifying the column is the smallest change and keeps the query's shape.

In the same area, the two validation loops pass l.OrderID as @ID with @Action "V". The rest of this code keys off Data[0].BillOrderID for the Bill_OrderDetail lookup, so @ID probably needs to be l.BillOrderID as well. Otherwise the validate action may act on the wrong order, or on none. I am changing both loops together so they stay consistent.

The test has to make the old behaviour fail. It should first insert a different centre ('res.o', mobile 9300000002) with its own bill 'res.other'. Because that bill is inserted before the test's own bill, an unqualified lookup would probably land on it. After that the test creates the real centre 'res.c' with mobile 9300000001. Centres need a Mobile value now, because the assertion reads recipients from SMS_SendMessageDetail. The user currently gets only the AVRM permission. I also need to grant SSMSC, which is probably the setting that turns on sending the message when a result is saved. Without it, nothing is queued and the test would pass for the wrong reason.

The assertion should be exact. I want string_agg of every Mobile matching '93000000__' to equal "9300000001". That pins down three things: a message was sent, it went to the owning centre, and nothing went to the other centre. Restricting the match to that number pattern keeps rows left by other tests out of the result. I check it after SaveResult and the reporting checks, before DeleteResultDetail runs.